The DR3 and DR2 control-mode values have names that describe the firmware behaviour (CONTINUOUS, MULTITIMETOGGLE, LEVELLIST, TOGGLEREL) rather than what the property panel shows. Someone reading or extending the panel code cannot easily tell which controls each mode exposes. The wanted outcome is mode names that describe the layout: a level and a selector, a level and a list of booleans, a list of levels, a single selector, or a list of booleans. Behaviour stays the same.

In the DR3 property window, ModeChanged switches on DR3_CONTROL_MODE. CONTINUOUS binds item 0 to the level name and item 1 to the select name, and it hides the list label. MULTITIMETOGGLE keeps the level binding, clears the select binding and shows a list labelled for booleans. LEVELLIST collapses the level stack panel, clears both bindings and shows only the list. SelectionChanged reads ControlMode from the DR3Property_VM data context, not from the mode argument, and shows comboboxControlType only in the multi-time-toggle mode. The enum names say nothing about any of this layout, so the comments have to carry the meaning.

Because the enum members are being renamed to LevelAndSelect, LevelAndListOfBools and ListOfLevels, this file only needs each case label and the SelectionChanged comparison updated. The branch bodies stay untouched. Renaming is better than adding aliases next to the old names, because aliases would leave two spellings in use. I assume the underlying numeric values stay as they are, since the view model casts to and from the uint on DigitalRemoteVM. That still needs a check wherever the enum is defined.

The DR2 window gets the same treatment: TOGGLEREL becomes Select and MULTITIMETOGGLE becomes ListOfBools. The new view models rely on the new names in HasControlList, and the DR3 one also in its ControlMode setter. Any other references to the old members, including XAML bindings or converters, probably need a search. A test should pin that each mode still produces the same visibility and bindings as before, and that the combobox appears only in LevelAndListOfBools for DR3 and only in ListOfBools for DR2.